Several in-game tests build their world objects by hand. They make an empty GameObject and bolt on a ZNetView plus the one component under test, such as a Player, a Fireplace, or a TeleportWorld with fake "model_frame" and "swirl_effect" children. The game never makes objects that way. These bare shells lack the real parts, children, renderers and settings of the game's prefabs. So the tests only show how the mod treats toys, not how it treats real players, fires and portals. The tests should instead spawn the game's own prefabs and check the real parts.

Right now the overweight-grace test makes a "PlayerT5" GameObject with a ZNetView and a Player added. The fire test uses a Made helper, which creates an inactive GameObject, places it and adds Fireplace and ZNetView, and the test turns it on only after it has hung a light and a smoke particle system under it. The portal test hand-builds an inactive "portal_wood" with ZNetView, TeleportWorld and two MeshRenderer children, then activates it. None of these is what ZNetScene actually spawns. A real Player prefab carries its whole component set. A real fire_pit has its own children. A real portal_wood has its frame and its swirl under its own names. Any mod patch that looks for those parts either finds the fakes the test planted or finds nothing, so the assertions prove little.

The fix is to instantiate ZNetScene.instance.GetPrefab(...) for "Player", "fire_pit" and "portal_wood". The other option the code suggests is to keep Made and add more fake children so they look like the prefab. That just copies the prefab's layout by hand, and the copy drifts whenever the game changes. Instantiating the real prefab is shorter and is what the game does. Once nothing calls Made, it goes away. The same shift is probably happening in neighbouring test files, such as creature and altar helpers moving to Rest.Spawn and real prefabs, and CreatureSpawner taken from TrollCave02's interior. I should keep this file consistent with that.

There is one behavioural difference. Made and the portal lambda built the object inactive, so the mod's Awake-time patches saw it only after its parts were attached. Instantiate wakes the prefab immediately, already complete, which is the real case. In the fire test the light and smoke are still added after Awake, so the SetActive(true) call goes. Whatever that test checks about extra light and particles attached later has to hold for objects that are already awake. If it only worked because the parts were there at Awake, the test will show that.

For the portal I need the real child names. The frame is probably "small_portal", and the swirl I expect under "_target_found/blue flames". The lookup should use Renderer rather than MeshRenderer, because the swirl is probably a particle renderer and not a mesh. The portal is created inside the Style setting scope, as before, so its look is fixed at spawn time. I still need to check that the mod's frame-hiding logic actually targets those child names rather than the old fake ones.

For the player, Instantiate of the Player prefab gives a full character. The test still saves and restores m_maxCarryWeight, and the fresh object still needs destroying in the finally block. I should confirm the existing cleanup covers the new go.

Each test should still pin down its original behaviour on real objects. Overweight is ignored only during the grace period after a character enters the world. A far fire and a near fire differ in shadows and particles as before. With HideFrame on and the Sheet style, the portal's frame renderer is disabled while its swirl stays enabled, and with the Vanilla style the frame shows. The PortalLit component is present when the portal system is on.